The SpinAround character turns at the wrong speeds: while the screen is released it spins at the hold speed, and while held it spins at the release speed. Each state should use its own configured speed, so that designers' tuning behaves as the field names say.

In SpinAround, ClockRotate moves the body by releaseSpinSpeed and AntiClockRotate by holdSpinSpeed. The existing test shows that releasing turns the body in the positive direction and holding turns it in the negative one. So the anticlockwise, released turn is really using the hold speed, and the reverse is true while held. The directions are right and only the speeds are crossed. I will swap the two fields so that ClockRotate uses holdSpinSpeed and AntiClockRotate uses releaseSpinSpeed. Changing which method is called per input would also flip the directions, which are already correct, so I won't do that.

The current SpinAround test only checks the sign of the rotation change, which is why the swap went unnoticed. I will set releaseSpinSpeed to 90 through GameHost.Build.Set so it differs clearly from the hold speed. Then I can assert magnitudes: about 45 degrees over half a second released, and a negative range matching the hold speed while held.